The in-game debug panel has no way to kill a chosen object, to end a match at once as a win, loss or draw, or to check what a player sees when rejoining a battle. Testers have to play matches out by hand to reach these states. The panel needs these actions. A debug kill must go through the normal command flow, so that the server replays it with the match and both sides stay in agreement.

GameManager already queues PlayerCommands into commands for the simulation, and there is a Surrender path and an End(bool) path. Killing something directly on the client would desync the replay. So the kill becomes a new GameButton value, DevelopmentKill, whose key carries the target's gameObjectId. CommandHandler resolves it with GetObjectById and runs GameUtils.OnUnitDied with a null attacker. That handler has to return false when the target is already gone. On the GameManager side I only add the command while simulation exists and the match has not ended. Otherwise a stale panel button would queue commands into nothing.

Ending the match reuses what exists. A win is a debug kill of enemyInvoker, so it takes the same path as a real win. A loss calls Surrender(). A draw calls End(false) directly, which probably means it is not replayed by the server; I still need to check that End(false) really means a draw there. For the rejoin test I round-trip the simulation through GetState/SetState. That creates new object instances, so playerInvoker and enemyInvoker must be looked up again by id. Old views have to be deactivated before CreateViews, and destroyed views filtered out. DevelopmentRestore assumes simulation is non-null. Tests should pin down that a killed object dies at the next step on both client and replay, that an unknown id is rejected, and that after the restore the invoker references and views point to the restored objects.